Some VK API wrappers, including GetMessages and GetAds, send a parameter string that starts with a stray ";" when the first optional field is left out (passed as -1 or empty). For example, GetMessages with messages_to_get -1 and session 3 sends ";session:3". The string passed to the JS side should start with the first real field, as in "session:3", so the request is well formed.

Each wrapper builds its parameter string by concatenation. Every optional field is dropped when its ToString() is empty or "-1". The first field has no separator, and every later field carries its own leading ";". When the first field is dropped and a later one is present, the result starts with ";". The comment in GetMessages even records this behaviour. GetAds builds its string the same way, so it has the same problem whenever its first field is omitted.

I could rewrite each builder to collect the fields and join them with ";". The smaller and more uniform fix is to call TrimStart(';') on the finished string at the point where it goes into JSCore.Api. That leaves the existing construction alone. It also covers cases where several leading fields are omitted, and it does nothing when the first field is present. I'll update the GetMessages comment to describe the trimmed result. The same pattern also occurs in the places wrappers (places.getCheckins, places.getCountries), so they need the same fix. Other wrappers that build strings this way probably deserve a look too.

A test should call each fixed wrapper with its first field omitted and check the exact external call, for example "VKApi(getMessages, session:3, OnProfiles)".